The star show code has no shared place that holds the rank reward table. Screens need to look up a reward row by its rank and to work out the range of ranks each row covers, such as "ranks 4–10". That lets them show the challenge and fan rewards for each rank band.

Today StarShowData is an empty static class in the StarShow logic namespace. There is nowhere to keep the rows of the rank reward table. StarShowRankInfo now exists, with Index as the last rank a row covers plus SelectedReward and FansReward. So I want a static list of these rows, and a lookup by id that returns the row as IStarShowRankInfo, or null when no row matches. Since each row stores only its upper bound, the first rank of a band has to be derived. It is one past the largest Index that is below the given index, or 1 if no such row exists.

I compute this by scanning the whole list rather than taking the previous element. That way I don't rely on the rows being stored in sorted order. Where the list gets filled from config or the server still needs a look. A test should cover the first row starting at 1, a middle row, an index that matches no row, and rows stored out of order.